Two database helpers misbehave. Saving the auto check-in time writes to a column name that does not match the tbAutoCheckInTimeSetting table, so the update fails. The login-ID count check always reports 1, even when no matching tbUserConfigure row exists. Both should reflect the real data.

The auto check-in update builds its SQL against a column called USE_TINE, while the method's parameter and the rest of the setting are about TINE. The column name probably does not match the table, so the statement errors and the time is never saved. I'll target TINE and leave the WEEKS=-1 assignment and the escaping through EscapeSqlText as they are. I should still confirm against the schema that TINE is the real column name.

The count method runs "select count(*)" but returns the number of rows in the result table. An aggregate query always returns exactly one row, so callers always get 1 whatever the count is. The fix is to read the scalar value with DbHelperSQL.ExecuteScalar and convert it with Convert.ToInt32. I could instead read the first cell of the first row, but ExecuteScalar is the direct tool for this. A test should check that the method returns 0 when no row matches, and the true count when one or more rows share the LEVELID.